The gift board's setup routine uses throwaway local names like `ggg` for the current grow-task gift and `fff` for the progress fill fraction. The same habit appears elsewhere in the UI and gameplay code, for example `ppp`, `One` and `oneTwo`. A reader cannot tell what these values are without tracing them back. The wanted result is that these locals carry descriptive names that say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain without any risk to gameplay.

In `_init`, the board takes the current `GrowTaskGiftData` entry by indexing `TaskData.m_GrowTaskGiftList` with `PlayerData.getInstance().m_GrowTaskGiftIndex` and stores it in `ggg`. It uses that value to fill the tips label, the diamond count and the "finished/required" progress text. It also compares `m_FinishTaskNum` against `ggg.m_TaskNum` to decide whether the reward button's collider is enabled. When the gift is not yet claimable, it divides finished by required into `fff` and uses that as the width of the progress bar's `ClipRect`. Neither name says what it holds, so I will rename `ggg` to `gift` and `fff` to `progress`. The existing comments already explain the progress value as a fill fraction, and the new name matches them.

This is purely a rename, and I am deliberately changing nothing else. The last-gift branch that resets progress after the label has been written stays as it is. So does the comment noting that `m_TaskNum` must not be 0, and so does the odd nested `else` indentation. Fixing any of those would change behaviour or mix concerns into a readability change. I need to check that `gift` and `progress` do not clash with any field or other local in this class. For example, if `TaskGiftBoard` has a member called `progress`, the new local would shadow it.

The same cleanup applies to the other files: `ppp` becomes `player` or `pet` in the role, pet and player-lookup loops, and the prefab/instance pairs in `GameSprite` become `prefab` with `goodie` or `enemy`. No tests are needed beyond a compile and a quick check that the gift board shows the same labels, button state and bar width as before.